Several places in the particle system editor's inspector code carry casts that do nothing. They convert values to the type they already have. This clutters the code and sets off analyzer warnings. Remove these no-op casts without changing any behaviour, so the code reads cleanly and builds without that noise.

In this file, `_preset.spriteId as GMSprite` and `ProjectInfo.Current as GMProject` both apply `as` to an expression that is probably already typed as the target type. If so, the cast cannot fail, and the null checks around it never catch a conversion failure. A null `spriteId` is already guarded before the copy. Dropping the `as` leaves the assignment typed the same, and the compiler will confirm that. If either declared type is actually a base type, the build breaks and I will know at once. I leave `EmitterRes?.parent as GMParticleSystem` alone. That one is a real downcast, and its null check does matter.

The same cleanup belongs in the related inspector and rendering files. There, `as`-plus-cast pairs become `is` pattern matches, a redundant `| 0` and a redundant `(float)` go, and `pst.ToString()` inside the interpolation is simplified. No new test is needed. The existing preset-copy and save paths should behave exactly as they do now.